In the TestPanels designer code, panelContainer's AutoSizeMode and BorderStyle assignments wrap single enum values in redundant double casts and extra parentheses. This clutters the generated form and makes it harder to read. The property values should stay the same, written as plain enum member assignments.

Right now panelContainer gets AutoSizeMode set to GrowAndShrink and BorderStyle set to Fixed3D. Each value sits inside two casts to its own enum type, System.Windows.Forms.AutoSizeMode and System.Windows.Forms.BorderStyle. Those casts do nothing, because each value already has the right type. This looks like the form a serializer writes out for flag-style enums. Here each one is a single member, so the wrapping is just noise. I'll write each as a plain fully qualified member access. I'm keeping the full namespace qualification so the style matches the rest of InitializeComponent.

Nothing else should change. AutoSize, Location, Name and Size stay as they are, and the compiled values are identical. So runtime behavior is unchanged and no other file needs to change. A test isn't really worth adding. The useful check is that the form still opens in the designer. After that, re-saving it should not bring the casts back, or at least the panel should still auto-size with a Fixed3D border.